Reading clients (klijenti) from the fiscal device does not work properly. The data comes back through the cashiers' handler instead of the clients' one, so the clients grid is not filled correctly. Separately, while clients are being worked with, a form-level refresh still resets the articles grid and rechecks tax rates. Client reads should reach the clients' handling, and that reset should not run during client work.

In the clients read callback, when `InvokeRequired` is true, the method builds an `OnKasiriRead` delegate. That delegate type is shared by cashiers and clients, as the comment says. But it points at `onKasiriSent`, so the marshalled call lands in the cashier code. The fix is to point it at `onKlijentiSent`. I keep the shared `OnKasiriRead` delegate type rather than adding a new one, because the comment says it is meant to serve both. I still need to check that `onKlijentiSent` has the signature the delegate expects.

The other spot is the large guard that calls `resetujIzgledDGVArtikli()` and `proveraPoreskihStopa()` only when every `radSa...` flag is false. It checks cashiers, departments and the various turnover reports, but it leaves out `radSaKlijentima`. I add that flag to the condition so the article view is not reset while clients are shown. Tests should check two things. First, a clients read from a non-UI thread should reach the clients handler. Second, the articles grid should not be reset while `radSaKlijentima` is true.